When the transfer manipulator's gripper moves toward the board, it travels all the way to the target Y position at full speed. The follow-up slow push-in then has no distance left to cover. The gripper should approach fast only to a point short of the target and then push in slowly over the last stretch, so the board isn't hit hard.

Today the code moves extendAxis with MoveAsixPos straight to param.YPos at param.Speed. It then issues the "慢速推入" (slow push-in) move to the same param.YPos at half speed. Since the axis is already at the target, the slow move does nothing, and the whole approach happens at full speed. The fix is to stop the fast move short, at param.YPos - sucessFlagCheckLen. That reuses the same length that already exists in this method, so the slow phase covers exactly that distance. The slow move itself stays as it is.

Edge case: if YPos is small, the short target could be near or below zero. So I only do the fast leg when param.YPos - sucessFlagCheckLen exceeds sucessFlagCheckLen. Otherwise the gripper goes straight into the slow push from wherever it is. The error handling and SetCurrentMoveAxisNames move inside that guard. A test should check that the fast leg stops at YPos minus the check length, that it is skipped for small YPos, and that the final position is still YPos.